The helper behind the archive and restore buttons is hard to follow and easy to misuse. It is named as a copy, though the callers' own comments talk about files being moved. Its parameters are named in the opposite order to their roles: the first is called the destination but is used as the source, and a comment is needed to explain this. Each button handler also copies the two folder paths into local variables whose names don't match how they are then passed. I want the names, argument order and comments to say plainly what happens, with no change in behaviour.

Today the archive handler copies strRegPathForCaptureFile into strSrcPath and strPathForCaptureFileBackup into strDestPath, then calls SingleMultipleFileCopy(strSrcPath, strDestPath, …). The helper's signature names those slots strDestPath and strSrcPath, in that order. Inside, strDestFile is built from the second parameter and strSrcFile from the first. So the capture folder is really the source and the archive the destination, which is right, but only because two inversions cancel out. The restore handler makes the same local variables and then passes them swapped, which reads like a bug even though it correctly moves archive files back into the capture folder.

The fix I want is to make the signature honest rather than add more comments. I'll rename the helper to SingleMultipleFileMove, since the callers' comments already describe a move. I'll order its parameters as source then destination, and build strSrcFile from the source and strDestFile from the destination directly. Then each handler can pass the two path fields straight in, capture then backup to archive, backup then capture to restore, and the local variables go away. I could keep the old name and only fix the parameter names, but a method called Copy whose callers talk about moving keeps misleading readers. I'll also reword the XML summaries and the closing comment before return "2" to match.

The main risk is changing the direction by accident. Both call sites and the helper have to change together, because swapping only the parameter order in the signature would reverse both buttons. I still need to search the project for any other caller of the old name, which would stop compiling or need the same argument review. The return codes "0", "1" and "2", and how each handler reacts to them, should stay exactly as they are. I'm not touching the existence checks or the overwrite prompt inside the loop.

A test should fix the direction for each button. Archiving a selected capture file should leave it in the backup folder and not in the capture folder, and restoring should do the reverse. It should also check that a missing source file still gives "1", a cancelled overwrite still gives "0", and a full run gives "2", so the refactor is confirmed not to change behaviour.